The data table player component uses throwaway names for its locals and parameters. The loop variable over `data.Items` is `d`, the result of `element.OnComplate()` is `b`, the parameter of `ShowTable` is `obj`, and its error marker is `flag`. Someone reading the table rotation and error-count logic has to trace each use to work out what these mean. I want descriptive names so the flow reads clearly, with the component behaving exactly as it does now: same data requests, same status entries, same timer handling and same error counting.

The component builds a `DispatcherTimer`, then loops over `data.Items` with the variable `d`. For each item it calls `dataProvider.GetData("table", ...)` and adds a WAITING `ElementItemStatus` to `CurrentStatus.ProgramChildNodeAttrs`. After moving `tableIndex` forward and wrapping it back to 0, it stores the result of `element.OnComplate()` in `b`, but only when the index is 0. If `b` is false, it turns the timer back on. `ShowTable(object obj)` treats `obj` as a `SWDataTableModel`. It sets `flag` when `obj` is null or when an exception is caught, and a set `flag` increments `errorCount`.

None of this is wrong. The short names just hide what the values mean. I'll rename them to `item`, `completed`, `tableData` and `failed`. `failed` reads right in both places it is set, the null-data branch and the catch block, and it also fits the later `errorCount++` branch. `completed` reads naturally in `if (!completed)`, which re-enables the timer. I'm leaving `OnComplate` spelled as it is, because it is a member of `element` and renaming it would reach beyond this file. `ShowTable` already has a local named `item` in its own scope, so using `item` for the loop variable in the other method does not clash. I'll update the `<param>` doc tag to `tableData` so the XML documentation still matches the parameter.

These are all locals or a private method's parameter, so nothing outside the file should be affected. `ShowTable` is probably used as a callback delegate, and a parameter rename doesn't change its signature. No new tests are needed for this. Existing behaviour around timer re-enabling and error counting should stay the same, and a build confirms that every reference was renamed.